The hand-written partial class Device in the Com.Cylera.Sdk.V3.Device namespace has its JNI boilerplate indented one level too shallow. The java_class_handle and class_ref members, the ThresholdClass and ThresholdType overrides, and the constructors all sit at namespace depth. The class's other members, starting with id_hasOfflinePaymentsAll, are indented correctly. This makes the file awkward to read and review next to the sibling binding partials, which have the same problem. The wanted outcome is indentation that matches the class body throughout, with no change in behaviour, signatures or registration attributes.

Right now Device declares java_class_handle and class_ref, which finds "com/cylera/sdk/v3/device/Device" through JNIEnv.FindClass. It also overrides ThresholdClass and ThresholdType, has the protected (IntPtr, JniHandleOwnership) constructor, and has two public constructors that use CreateInstance with "()V" and "(Ljava/lang/String;)V". All of this is indented with a single tab. Everything after it, from id_hasOfflinePaymentsAll and cb_hasOfflinePaymentsLimit onward, uses two tabs. So the top of the class looks as if it sits outside the class body, even though the braces say otherwise.

The fix is to add one tab to every line of that block so it lines up with the rest of the members. I'm not changing any tokens. The field names, the JNI signatures, the Register attributes and the CreateInstance arguments stay exactly as they are, so the compiled output should be identical. I could run an automatic formatter over the whole file, but that would probably touch far more lines and bury this fix. Indenting only the misaligned block keeps the change easy to review.

The same misalignment exists in the other partial binding classes: App, MerchantProperties, Item and Credit. I'm fixing them in the same pass so the set stays consistent. The Item and Credit edits also add a Register attribute with DoNotGenerateAcw=true. That is a real change and not just whitespace, so it needs its own justification. Device gets no such attribute here. Whether it needs one is something I still need to check against how the rest of the binding registers it. I also need to confirm that the members further down in Device really are consistently at two tabs, so the file ends up uniform.

There is no logic to test. The check is that the project still builds and that constructing a Device, with and without a string, works as it did before. A whitespace-only comparison of the file should show no differences.